The order-printing method on the fiscal registrar service interface names its list-of-services parameter orderServices. That name does not fit what it is. It should be renamed to a plainer name, with its XML doc comment matching, so the contract reads consistently with the rest of the code.

The interface declares PrintOrderOnFr(IEnumerable<OrderServicePOCO> orderServices, PaymentType paymentType, TaxTypeEnum taxType). The doc comment describes the first parameter simply as "Список услуг", a list of services. The name orderServices is probably out of step with the implementing class or with how callers refer to it. I'm renaming it to services in both the signature and the param tag. A param tag that no longer matches the signature would produce a documentation warning and mislead readers.

Parameter names are not part of the C# binding for positional calls, so implementations keep compiling. Any caller using the named argument orderServices: would break, though, so I still need to search for those. The implementing class's parameter name should probably change to services as well, so the names stay consistent. The type, return type and other parameters stay the same. Nothing changes at runtime, so a build with no new documentation warnings is enough to verify it.